Looking up card assignments by encoded card number, and looking up PIN cards by PIN code, returns nothing or fails for people who clearly have matching cards in the instance. The aggregation pipelines behind these lookups should find every person document of the given instance scope, and each unwound result should be read back into a usable card assignment. Without this, card and PIN lookups cannot be trusted, and callers wrongly treat existing cards as unknown or free.

Both pipelines start with a $match on a field named "Instance" plus a "_t" of "Person". Person documents are probably stored with the scope under "InstanceScopeId", so this first stage matches nothing and both lookups come back empty. The encoded-card lookup has a second problem. After $unwind on "$CardAssignments" and the projection, each document is still a person-shaped document that holds a single card under CardAssignments. The code deserializes it straight into CardAssignment, which does not match that shape.

I will change both $match stages to filter on "InstanceScopeId". In the encoded-card lookup I will deserialize into JoinPersonCardAssignment, which is already the result type for the PIN pipeline, and then select its CardAssignments property. Reusing that type is better than writing another projection that promotes the card to the document root. It keeps both pipelines reading the same shape. Because the unwound documents carry the other person fields, JoinPersonCardAssignment needs [BsonIgnoreExtraElements] so those fields do not cause deserialization errors. What the projection keeps still needs a look, but the attribute makes the type tolerant either way. The filtering by encoded card number still runs in memory over every card in the scope, as the existing comment says, and I am not changing that here.

Tests should seed persons in two instance scopes with several cards each, including PIN cards. They should check that the encoded-number lookup returns only matching cards from the requested scope. They should check that the PIN lookup finds matching PIN codes. They should also check that persons with extra fields deserialize without error.